The save-point notice jumps to the screen origin at startup instead of staying where it was placed in the scene. Also, choosing exit on the continue countdown leaves the countdown running, so it can still fire later. Exiting should end the countdown and count the failure once.

`orgPos` starts as `Vector3.zero`, and `Awake` calls `SPPresentFinish` right away to hide the notice. The comment in `Awake` says this puts the notice back at `orgPos`, so the first call moves `savePoint` to the origin, and every later presentation returns there too. The fix is to take `savePoint.localPosition` into `orgPos` before that first call. I keep it inside the existing `if (savePoint)` guard so a missing reference still does nothing. A lazy capture on the first presentation would not work, because the notice has already been moved by then.

`ExitGame` only starts `ShowRetryPage(0.0f)`. The continue countdown that the fail path starts is never stopped, so when it runs out it can probably act on a page that is already gone, and likely counts the fail a second time. Calling `cancelTimer()` first ends it. A test should exit from the continue page, wait past the countdown, and check that `totalFails` went up by exactly one.